The base class for smooth values keeps its per-second rate of change in a field named `currentAcceleration`, even though it holds a velocity. Every subclass reading or writing it is misleading. It should carry a name that matches what it holds, with behaviour unchanged.

In SmoothValueBase the protected field `currentAcceleration` is what GetCurrentVelocity returns and SetCurrentVelocity assigns, and Reset clears it to default(TVelocity). The class summary also calls it the current rate of change per second. That is a velocity. The name is confusing next to `accelerationSpeed`, the real limit. SmoothVector3 compares desiredVelocity against it and clamps it to allowedSpeed. SmoothQuaternion stores euler angles per second in it. I'll rename it to `currentVelocity` so it matches the accessor names, rather than adding a second field or only fixing the comment.

Because the field is protected, every subclass that touches it has to change at once. That means SmoothVector3, SmoothQuaternion (including its comment about the already-aimed early return), and probably other subclasses I still need to check. Behaviour must not change. A test should check that SetCurrentVelocity followed by GetCurrentVelocity round-trips, that Reset zeroes the velocity, and that MoveToTarget results are identical.